The battle result screen still uses the old event identifiers (the per-feature event enum), the sorting-layer value for UI effects, and the bare tips-type values. The rest of the client is moving to one shared event type and matching effect and tips conventions, so this screen falls out of step and probably no longer builds against them. Please bring the result screen onto the same conventions without changing what it does. Its result, card-pick, tips, friend, eternal tower, guild ranking and close flows, and its sun, magic-circle, star-sweep and refresh effects, must all behave as before.

The result screen talks to the event centre in several places. It sends a guild ranking refresh when it initialises, and it requests the result info update when the card flow is done. It sends the eternal tower limit reward event with the tower config id, and it asks the avatar jump test to stop with a one-second argument before it closes. In RegisterEvent and UnregisterEvent it hooks five handlers: pick-up card start, update result info, hunter close by team leader, show card tips and friend add. All of these use the EEvent enum. Its effects go through QFxManager.CreateFx, passing QSortingLayer.Layer_UI_Effect as the second argument. Its goods tips go through QUIManager.CreateCommonGoodsTips with a bare TipsType value.

The need is consistency with the rest of the migration. Other screens are switching from QEventDefine, QEventIdDefine and QEventId to QEventType, and message ids are moving to MsgIdEnum. Keeping EEvent here would leave one screen tied to the retired identifiers. The replacement names do not always match one-to-one. Result_PickUpCardStart, Result_UpdateResultInfo, Result_ShowCardTips and EternalTower_ShowLimitReward map to EVENT_-prefixed names. GuildBattle_UpdateRanking, Result_HunterCloseResult, Friend_AddOne and AvatarJump_StopTestJump keep their names under QEventType. I need to check each of these in the shared definition rather than assume a mechanical rename.

I could write a local alias or a small mapping layer so the old names keep working. But the other screens reference QEventType directly, and an alias would leave two vocabularies that can drift apart. Direct references make it easier to see who sends and who listens for each event. For effects, CreateFx now appears to take an effect category, so QFxType.UI replaces the sorting-layer constant. That keeps the layer choice inside the effect manager instead of in every caller. For tips, the call sites cast QCommon.TipsType to int, which suggests CreateCommonGoodsTips now takes an integer. I will confirm that signature rather than guess.

Pairing matters most. Every identifier I change in RegisterEvent must change the same way in UnregisterEvent, or a handler will leak or never detach. The self-send of EVENT_RESULT_UPDATE_INFO at the end of the card flow must use exactly the key that UpdateResultInfo_Handler registers on, or the screen will never refresh. The same holds for listeners elsewhere. The eternal tower limit reward screen and the guild ranking listener must have moved to the same QEventType members, which still needs a look across the project. The timer event 0x411 is a raw number that the migration does not touch, so it stays as it is.

The arguments and handlers stay the same: cfgId extraction, the pet spirit lookup and the payloads sent with each event. The only difference should be the identifiers. The CreateRefreshEffect call still passes true and 2f, while the sun and magic-circle effects pass false and 0f. Those values keep their meaning, because only the layer or type argument changes. I should also check whether this file still has any using directive that only existed for the old enums.

A test should open the result screen for a normal battle and for an eternal tower battle. In the normal case it should confirm that the update-info event reaches UpdateResultInfo_Handler and that clicking a card raises the tips window for the right cfgId. In the tower case it should confirm that the limit reward window opens with the tower config id. It should check that closing the screen unregisters all five handlers, for example by raising each event afterwards and seeing nothing happen. It should also confirm that the four effects still appear on the UI effect layer, parented under the right transforms.